The analysis channel's serialization binder binds whatever type a message names, so any type from any loaded assembly can come through the channel. It should bind only the types that the engine's messages carry, and reject anything else with a SerializationException instead of quietly resolving it. Message types must keep round-tripping as they do today.

Today CustomNetDataContractSerializationBinder resolves the assembly and type name through GetType, caches the result and returns it. It never asks whether the type belongs in an engine message. Its catch block also logs every exception and returns null, so simply throwing from inside the try would be swallowed. I will add an IsAllowedType check on the bound type and make the catch rethrow SerializationException, so the rejection reaches the caller. A rejected type throws before it is cached.

A hand-kept list of message types would go stale, so the rule is structural. Types from the binder's own assembly pass, as do primitives and enums. A small set of framework values passes: object, string, decimal, DateTime, DateTimeOffset, TimeSpan, Guid, Version and Nullable<>. Generic types from System.Collections.Generic pass too. Arrays are checked by element type, and generic types by their definition plus every type argument, recursively. That covers nested cases such as a Dictionary keyed by FilePath.

The test should pin both sides. A Dictionary<FilePath, long> must round-trip to an equal value. A StringBuilder must fail with a SerializationException rather than come back as null or as a copy.